The battle report opened from a "Battle Complete" toast does not show how much of the monster's hitpoints a march took. Players want to see the monster's remaining HP and the share of damage the march dealt. A march that kills the monster outright should read "HP: 0.00%" and "100.00% Damage Dealt!".

Right now the test only checks that `userSide.powerText` on the `BattleReportDialogController` is not empty after the toast click. That tells us nothing about the monster's health. The dialog needs two text fields, `hpText` and `damageText`. They should be filled from the battle data the report already carries: remaining HP as a percentage with two decimals, and the percentage of damage dealt. The values may be set after the dialog opens, probably once the report data loads. So the test polls with `GameSession.RunUntil` for up to 10 instead of reading them once.

In this scenario the march takes all of the monster's hitpoints, so the test should pin down the exact strings "HP: 0.00%" and "100.00% Damage Dealt!". If it fails, it should print both texts. The prefab and the dialog wiring also need the new fields hooked up. I still need to check how the report exposes the monster's HP before and after the fight. Partial-damage cases would be worth a separate test.